The audio manager has no place to hold or look up the interface sounds and the miscellaneous in-game sounds. Interface sounds include tab changes, purchases, popups, selection, equip and the stage win, lose, tally and star effects. In-game sounds include mines, blockers, goo, the fort, one-shot defenses, turrets and freeze ending. Without that, menus and stage code cannot ask for these sounds by kind. Designers should be able to assign a clip object for each of these sounds in the inspector, and code should get back a ready AudioSource for a named sound. A missing assignment should give nothing instead of an error.

The audio manager file already has a serializable grouping for the kid's sounds, SfxKid, which sits just above the fc_audiomanager MonoBehaviour. Nothing like it exists yet for the interface or for the assorted gameplay objects. Code that wants the "purchase" chime or the "turret fire" shot has nowhere to ask for it. Each fc_audioclip is a MonoBehaviour that owns one AudioSource per clip. Its GetSoundPlayer picks one of those players at random and sets its volume, and it returns null when it has no clips. So the natural unit to store for each sound is an fc_audioclip reference.

I will follow the shape that SfxKid already sets. There will be two [System.Serializable] plain classes, one for UI sounds and one for miscellaneous game sounds. Each holds one public fc_audioclip field per sound, which makes every sound its own named slot in the inspector. Each also gets a GetClipSource method that takes a value of an enum, uiSound or miscGameSound, and switches on it to the matching field's player. I considered an array indexed by the enum's integer value, which would be shorter. It would tie the inspector layout to enum order, though, and show designers unlabeled elements. Named fields match what designers already see for the kid's sounds.

For the UI side the members are CHANGE_TAB, PURCHASE, MENU_POPUP, SELECT, COOLDOWN_OVER, EQUIP, the STAGE_* set (WIN, LOSE, PERFECT, TALLY, KCHING, START, FLYINGSTAR, STARIMPACT, DEFEND), PREVIEW_START and PREVIEW_END. For the game side they are the mine, blocker, goo, fort (including the _GA variants), one-shot guardian and defense, turret, and FREEZE_FINISH sounds. The enums need exactly these members. I still need to check whether they already exist or must be declared alongside. Every enum member needs its own case, and the field names must line up one to one.

The main edge case is an unassigned field. Each case tests the field with Unity's implicit object-to-bool conversion before calling GetSoundPlayer. An empty slot, or a destroyed object, therefore yields a null AudioSource instead of throwing. A value with no case falls to default and also gives null. So does an fc_audioclip whose clips array is empty, because GetSoundPlayer returns null in that case. Every caller must therefore treat a null source as "play nothing". fc_audioclip lazily runs its Awake when asked for a player, so a clip object that is not yet active still returns a usable source.

Other code has to change around this. fc_audiomanager probably needs serialized fields of the two new types, plus play entry points that take uiSound and miscGameSound and pass the source on to its existing volume-scaled play path. The fc_audioclip comment says PlaySound scales by the sfx volume, and that routing should stay the same for these sounds. Scenes and prefabs that build the manager will need the new fields filled in or left empty. Menus, stage results, the fort, mines, blockers and turrets will then call in with the right enum value. I still need to look at those call sites.

A test should check that each enum value returns the AudioSource of its own field and not a neighbour's. A mixed-up case line is the easiest mistake to make in a table this long. It should also check that an unassigned field returns null, and that a clip object with zero clips returns null without error. For a field with several clips, the test should check that the returned source is one of that object's players and that its volume is set to the clip object's volume.